The play harness boots the menu and game scenes, but the game scene can't actually run yet. The player prefab the game manager spawns by name doesn't exist. The game's data assets are missing, and none of the game's input actions are bound to keyboard or mouse keys. Scripted clicks also keep going after the game asks to quit. Booting should give a playable game scene with working controls, and a click that quits the game should end the script run.

Right now Boot resets the engine, DOTween and InputHost, subscribes once, then registers the two scenes and loads scene 0. Nothing registers a "Player" prefab, so the game manager in the game scene has nothing to instantiate. Nothing binds actions like Interaction, Inventory, ESC or Look either, so any script that reads them gets nothing. The click command always returns true, so the step loop keeps running even after a menu button calls Application.Quit.

The plan for Boot: first clear the data assets so a re-boot starts clean, then register the player prefab, then bind the actions, all before the scenes are registered. Prefabs hold no scene references, so they should exist before any scene builds. The prefab's Build pulls character skills from GameData, so GameData has to be cleared before Register runs. Otherwise a second boot would hand it stale assets. I'll keep the bindings as a flat name-to-control table looped into InputHost.BindAction. That is easier to read and extend than sixteen separate calls. Boot also resets Application.quitRequested, so a quit in one run doesn't end the next, and click returns its negation. I can't tell yet whether anything besides click can trigger a quit, so that needs a look. Tests should check three things: the game scene spawns a player after loading; a key like "e" fires Interaction; and clicking a quit button stops the script, while a fresh Boot runs normally again.